The statement text this report builds for the employee payment summary now goes to SQL Server as one batch, but several blocks each declare `@begdate` again. SQL Server rejects the repeated declaration, so the query fails. `@begdate` should be declared once in the combined text. Each block should still get its date window from P1021 and the filter dates, so the report runs and its results stay the same.

Right now at least two of the blocks appended through `cmd.AppendLine` start with `declare @begdate datetime` and then `set @begdate` to the clamped start date. That date is `@filter_enddate` minus P1021+1 days, or `@filter_begdate` if that comes later. The comment above them says this only works when each block is its own batch. Once the blocks are joined into one statement, the second declare gives a "variable already declared" error. I could rename the variable in each block or split the text on batch separators. Renaming duplicates the logic. Splitting probably does not fit how this command is executed, so I'll leave that alone. I will keep a single declaration in the first block and have the later blocks only `set` the variable again. The `set` lines stay as they are, so the window each block computes does not change. I also need to rewrite the stale comment.

The main risk is ordering. The declare has to come before any `set` or use of `@begdate` in the combined text. I still need to confirm that the earliest block really keeps it. A test on the statement containing `#temp1` should check that `declare @begdate` appears exactly once. Comparing its first and last index also passes when the text is missing entirely. So presence needs its own check, next to the existing `DATEADD(DAY,-7,@filter_enddate)` assertion.